Homing rockets track badly. They pick a new target while their current one is still active, yet keep chasing a target that has been deactivated. Close to the target, the distance-based steering always uses the same weights, so the close-range tuning never applies. Rockets should follow live targets and steer by distance band.

Two faults make the homing feel wrong. First, the retarget check in TestRocket runs when m_Target is null or when m_Target.gameObject.activeInHierarchy is true. The acquisition logic therefore fires for a perfectly valid, live target and skips one that has been disabled. Negating the activeInHierarchy test makes retargeting happen only when there is no target or the target has gone inactive. Second, the distance checks that set rate and rate2 are separate ifs. Any distance under 4 falls through to the last one and ends with rate = 0 and rate2 = 1, which overrides the bands for under 1 and under 2, as the existing comment admits.

Chaining them as else-if lets the tightest matching band win. That is the minimal fix and keeps the thresholds and weights as they are. Reordering the checks would also work but is easier to get wrong. I'll update the comment to describe the chain. A test should place a target at about 0.5, 1.5, 3 and beyond 4 and confirm each band's weights. It should also confirm that deactivating the target triggers reacquisition while an active target is kept.